The shared per-day interference state goes by a one-letter name, `S`, and every reader across the mod refers to it that way. That makes the code hard to read and hard to search. It should have a descriptive name, used everywhere, with no change to behaviour or to the public radio API surface that other mods call.

In this file the public radio API reads everything through `S`. `Active`, `Severity`, `Serial` and `HeldWalkiesOnly` come from it, and `Attach` checks `S.IsHost` before `Director.MarkRadioLine()`. Other files do the same: the patch hooks, the director's roll logic and the reveal code all read and write `S.Active`, `S.Flags`, `S.Source`, `S.FailNext` and `S.R.CodeFail`. A single-letter class hides what it holds and makes grepping for it useless.

I am renaming it to `DayState`, since it holds one day's synced call state. I also rename the nested rates member `R` to `Rates`. This is a pure rename. Using directives or aliases would keep the short name alive and not solve the readability problem. The public members here keep their names and logic, so callers of `Severity` still get 0 when no call is active. Every code reference has to move together or the build breaks, and the comments that mention `S.Flags` and `S.Source` should move with them. The mod has no behaviour to test beyond a clean compile and unchanged results from the public properties.